The method that builds the optional extra-column SQL for this report, getExtraFiledsSQLStr, collects every checked field into a local variable called text1. The name says nothing about what the variable holds. In a long method full of nested SQL strings, that makes it harder than it should be to follow what is being assembled and returned. Please give the accumulator a descriptive name so the method reads clearly. The SQL it produces must stay exactly the same for every combination of checkboxes, because the report's column order and values depend on it.

Today getExtraFiledsSQLStr starts with an empty string and, for each checked box, appends a SELECT-list fragment that starts with a comma. Nationality, business (referral), province/state, car registration, booked by, payment responsible, the two user categories, reservation type, reservation status, remarks, discount, ETA and ETD each add one, in that fixed order. It returns the string at the end. Most fragments are correlated subqueries against SdReservations, and several take table names from SdlCache.GetSharedTableName. The accumulator for all of this is named text1, a generic name that hides its purpose. Readers have to trace every line to see that it is the growing list of extra select columns.

What is needed is a pure rename. I'll call it extraFieldsSql, which states both what it holds (the extra fields) and what form it takes (SQL text). The variable is local to this method, so nothing outside it refers to it. No other file and no caller needs to change, and the method's signature and its misspelled name stay as they are. I considered fixing the "Fileds" typo in the method name at the same time. That would mean touching every call site, and the task only asks about the accumulator, so I am leaving it alone.

I also considered a deeper restructuring, such as building a list of fragments and joining them, or switching to a StringBuilder. Either would change how the string is put together and invite mistakes in comma placement and spacing. Some fragments start with " ," and others with " , ". Some end with a trailing space and others do not. The SQL Server parser doesn't care about that spacing, but any downstream code or test that compares the text could. Keeping the repeated concatenation exactly as it is, with only the identifier changed, guarantees byte-identical output. The number of checkboxes is small, so performance is no reason to restructure.

The edge cases are about keeping behaviour unchanged, not adding new behaviour. With no boxes checked the method still returns an empty string. Column order still follows the if-block order, and callers probably rely on that to map result columns to headings, so I must not reorder anything. The existing comments describe query behaviour: nationality yields NULL without a contact, empty provinces come back as NULL, the discount SUM is NULL when there are no matching rows, and ETA/ETD switch source on Is24Hours. All of that stays true because the SQL is untouched, so the comments stay where they are.

I need to make sure every occurrence is renamed, both sides of each assignment plus the declaration and the return. A missed one would either fail to compile or, worse, be left referring to a different variable if one with that name were in scope. After the edit I will search the method for any remaining text1 to be certain.

A test should pin down the output. For a set of checkbox combinations (none, each one alone, all of them) it should compare the returned string to the text the method produces before the rename. The all-checked case matters most, because it fixes both the order and the exact separators and spacing of every fragment. With those assertions in place, any accidental edit to a SQL fragment during the rename would show up at once.